The service-status helper hands back its results through by-reference parameters that callers have to initialize first, even though the helper only writes them. Callers should get the status and error message as pure outputs, making the contract clear and removing pointless pre-initialization at every call site.

In this control I query WindowsServicesHelper.GetServiceStatus twice, once for the data collection service and once for the app server, passing the status and errorMsg variables with ref. With ref, the compiler requires each local to be definitely assigned before the call, and nothing in the signature says whether the helper reads the incoming value or only writes it. Since it is probably meant purely to report status and an error string, the parameters belong as out in the helper's signature. Every caller then has to switch to out as well, or it won't compile. I still need to check the other call sites across the project.

Once the helper's status and error parameters are out, it must assign both on every path, including when the service is missing or an exception is caught. That matters here: the app server branch checks appServerStatus.HasValue right after the call, so the helper should assign null when it cannot read a status rather than leave it unset. Keeping ref with a note in the comments would not enforce that, which is why out fits better. A test should confirm that a nonexistent service name gives a false result, a null status and a non-empty errorMsg, and that a running service reports Running.